In the stats test, the player stands still during the second try, so that try's chart column ends up short and does not reflect a real run. The test should have the player move forward during that try, and the column should then fill the same as the first.

In the test, the second try starts with Start_next_try. The player is placed at (5, 1, 5), the scene runs for 1.5 seconds, Play is called, and On_win ends the try. No input is held during that run, so the player probably stays where it was dropped. The test then expects 6 bars at x 120 but only 2 at x 170. I read those as the first and second try columns, probably, and the 2 looks like a side effect of an idle player rather than something the chart is meant to show.

I will set the "Vertical" axis to 1 before Scene.Run so the second try is driven the same way a real one would be. The column at 170 should then show 6 bars, matching 120. The assertions on the "TRY #2" label and on the total play time stay as they are, and those expectations should still hold. A test should pin down both column heights after a moving second try.